In the Citrix WFAPI data provider, the function pointers looked up for WFGetActiveProtocol and WFQuerySessionInformationW are both held in a local named pProtocol. In the session-information lookup that name is wrong, because the pointer has nothing to do with a protocol. It looks like a copy-paste leftover and makes the code harder to read and review. Each pointer variable should be named after the export it holds. Runtime behaviour must not change.

Both lookups follow the same pattern. They call Kernel32API.GetProcAddress on mWfapiModule with the export name. If the result is not IntPtr.Zero, they turn it into a delegate with Marshal.GetDelegateForFunctionPointer, cache it in a field, and call it. In the first method, pProtocol is a fair if loose name for the WFGetActiveProtocol address. In the second method the same name holds the WFQuerySessionInformationW address, yet it is checked and marshalled into mWFQuerySessionInformationDelegate. A reader scanning that block could easily think the wrong pointer is being marshalled. That kind of confusion is how a real mix-up slips in later.

I will rename each local after its export: pWFGetActiveProtocol and pWFQuerySessionInformation. These match the delegate fields they feed. I could rename only the second one, since the first is merely vague. Renaming both gives the two blocks a consistent convention, and the cost is the same. I am leaving the structure alone. Pulling the shared lookup into a helper would touch behaviour such as where warnings are logged and what gets cached. That belongs in its own change, not a readability fix. The comments that describe the current caching and failure handling stay as they are.

Since each variable is scoped to its own block, the rename cannot collide with anything else. The zero check, the delegate types and the call arguments (sessionId, hServer, WFInfoClass, and the out parameters) all stay the same. No test can tell the difference in behaviour. It is enough that the project compiles and that existing tests of these code paths, if any, still pass.